The solver's conversion of the maximum and minimum pipe inlet pressures to the user's preferred pressure units relies on skipping a middle argument of ConvertPressure. This should build cleanly and behave as before, reporting both pressures in the preferred units.

After the pipe loop, MaxPipeInletPress and MinPipeInletPress are each passed through ConvertPressure with the second argument left empty. The target unit is COMPDATA.ParameterData.PreferredUnits(6). That call form only works if the compiler accepts an omitted argument in that position, which is a VB6-era habit. Related helpers in the common strings module are getting parameters marked Optional with defaults so that existing call sites keep working. So I need to check whether ConvertPressure's second parameter is declared Optional, and if so, what its default is.

Rather than change ConvertPressure's signature, I'll pass an empty string explicitly at these two call sites. That keeps the function untouched for its other callers. The edge case is that "" must mean the same thing as the omitted value, probably "from internal/base units". I still need to confirm that against ConvertPressure. Other callers that skip arguments the same way probably need the same treatment. A test should convert known internal-unit pressures and check that the max and min values come out in the preferred units, matching the earlier results.